Two property getters in the city defence code store a computed value in a throwaway local and return it on the next line. This adds noise without adding meaning. I want both getters to return their expression directly, with results unchanged, so the code reads more cleanly.

The first getter handles a queue in progress. It casts CityDefenceModel.Instance.GetQueueData.Arg to an object array. It subtracts the parsed first element from the parsed second to get the count of units still being built, puts that in a local called number, and returns it. The second getter indexes m_BaseData.maxBuildCount at Star - 1 after an early return of 0. It stores the result in a local named data, which shadows nothing but is misleading next to the array-valued data in the other getter. Neither local is used again.

I fold each expression into its return statement. Evaluation order, the Str2Int parsing and the index are all the same, so any exception or edge case behaves as before, including an out-of-range Star or a short Arg array. Nothing else has to change. A test only needs to confirm that both getters return the same values as before for a sample Arg such as [3, 8] and a valid Star.